GetDropPosition in ToolController turns degrees into radians with a hard-coded 0.017453292 literal, so a comment has to explain the number. The conversion should read as a clearly named degrees-to-radians factor. The drop positions it returns must not change.

Right now GetDropPosition multiplies angle by the literal 0.017453292f in both the Cos and the Sin call. It then scales each result by radius and adds the offset to o in the XY plane, with z left at zero. The literal is only readable because of the comment above it. It also appears twice, and a typo in either copy would go unnoticed. Unity already provides Mathf.Deg2Rad for this factor. Using it removes the need to explain the number, so I can cut the comment down to the example: radius 2 at 90 degrees gives about (0, 2, 0). I prefer that to adding a local constant, since the engine constant is what readers expect. The per-line Chinese comments stay as they are.

Behaviour should stay essentially the same, because Deg2Rad is the same π/180 value. Any difference would be at most a float-rounding artifact. No callers need to change. A test should check that radius 2 at 90 degrees around the origin gives about (0, 2, 0), and that 0 degrees gives about (2, 0, 0). It should also check that a non-zero o is added as-is, and that z stays at o.z.